The code that runs defined reports and exports reads each entry from `ReportConfiguration.ReportFlags()` and `ExportFlags()` by position: `Item1`, `Item2`, and so on. From those names alone you can't tell which value is the named-range flag, the source, the format or the print option. Code that relies on positions also breaks quietly if the element order changes. This code should read those values by their meaningful names (`Flag`, `Source`, `Format`, `Print`). Which sheets are detected and how each report or export runs must not change.

Two helpers and two loops work with the flag entries today. One helper is the report check just above `AnyDefinedExport`; the other is `AnyDefinedExport` itself. Each returns false on its early-exit path. Otherwise it checks whether any flag from `ReportFlags()` or `ExportFlags()` has a configured sheet name in the workbook. It does this by passing `Item1` to `NamedRanges.GetConfiguredSheetNames`. The report loop takes `Item2`, `Item3` and `Item4` as source, format and print, then calls `RunExport`. The export loop does the same with `Item2` and `Item3` only. Nothing in the code says what `Item1` through `Item4` mean. Only the local variable names hint at it, and the flag itself has no local at all.

I'll read each entry through its named members: `Flag`, `Source`, `Format` and `Print`. I'll keep the existing `source`, `format` and `print` locals, so the `RunExport` calls and their lambdas stay exactly as they are. I also considered deconstructing each entry into variables in the `foreach` header. I'm not doing that, because deconstruction still binds by position and would leave the same fragility in place. The export entries have no print value, so only the report loop reads `Print`.

I'm relying on the element types returned by `ReportConfiguration` to expose these names. I still need to check that they do, and that each name maps to the same position the code uses today. For example, `Flag` must be what `Item1` was, and `Source` must be what `Item2` was. It's probably also worth searching for other callers that still use positional access. A test should pin down that behaviour is unchanged. A workbook with no configured sheet names should make both checks return false. A workbook with one configured flag should return true. The export it triggers should receive the same source, format and print values as before.